Editing an account in the chart of accounts to change only its description also changes its code. Renaming "A vista" to "À vista", for example, should leave its code untouched. Accounts that users and reports know by their codes should keep them through a plain edit.

Today the save in the PlanoContas form calls NumeroConta(conta.Nivel, conta.ContaId) on every save, and edits are included in that. NumeroConta probably hands out the next free number under the parent. So a plain rename of an existing account can give it a different code, even though its level and parent did not move. I could skip the recomputation for every existing account. But then an account moved to another level or parent would keep a code that no longer fits its new position. Instead I'll record Nivel and ContaId as they were loaded, before the form writes the new values. I'll derive a fresh code only when either of them differs. A new account has a null previous level, so it still gets a code.

The test should open uscPlanoContas, select "A vista" and edit its description to "À vista", then save. It should check that Codigo is still "1" in the database. It should also check that the grid lists "1.1.1 À vista". That shows the full path shown in the list is unchanged, not just the stored segment.